The image format sniffing helpers carry needless noise: the JPEG check casts byte literals that need no cast, and the HEIC check keeps a local flag, named after the method itself, that never changes. Tidy both so they read plainly without changing what any file is detected as.

`isJpeg` compares `b[0]` and `b[1]` against `(byte)0xFF` and `(byte)0xD8`. In C# both sides of `==` are promoted to int anyway, so the casts add nothing. Plain `0xFF` and `0xD8` give exactly the same result, including for a file whose first byte is 0xFF. `isHeic` declares `bool isHeic = true`, never reassigns it, and returns it after the loop. Every mismatch inside the loop already returns false early, so the only way to reach the end is the all-match case. Returning `true` literally says that. It also drops a local that shadows the method name, which is confusing to read.

This is purely cosmetic. I am not changing the `heic_4to11` table, the offset `first = 4`, or the loop logic. I am also not touching how short arrays are handled; that would be a separate change. A test should pin the current behaviour: a buffer starting FF D8 is JPEG, a buffer matching the HEIC signature from offset 4 is HEIC, and a single differing byte makes `isHeic` return false.